The personal-building service sends and receives its server custom messages using bare numbers: 332 for outgoing requests and 315 for replies. Nothing at the call sites says what these numbers mean. A number can also drift out of step with the server's message table without anyone noticing. The wanted outcome is that this service, like the other game-logic services, names its message ids symbolically, with no change in behaviour. That keeps the protocol readable and lets ids be changed in one place.

Right now the service registers OnReceivePersonalBuild for custom message 315 in Start and unregisters it in Stop. It also sends message 332 in two places: the seed query, which carries CS_PSBUILDING_QUERY_SEED, and the forwarding of the world-map 1007 event payload. The same raw ids show up elsewhere. The player resource panel handler, for example, also sends 332 for its drop-building request. Other services use their own literals as well, such as 201/101 for the map, 225/124 for march and 500/600 for pay. The problem is readability and consistency, not a functional bug. So I'm replacing each literal with named constants from Define.ServerMsgDefine and Define.ClientMsgDefine. Here that means SERVER_CUSTOMMSG_PERSONAL_BUILDING for received messages and CLIENT_CUSTOMMSG_PERSONAL_BUILDING for sent ones.

I'm going with shared define classes rather than private consts in each service. Several services send on the same id, so one source of truth keeps the register/unregister pairs and the senders in agreement. The main risk is a constant whose value differs from the literal it replaces. The register in Start and the unregister in Stop must use the identical constant, or the callback leaks. I'll do the same sweep across the map, march, talent, union, shop and lord services. A test should check that each constant equals its old value (315, 332 and so on) and that Start followed by Stop leaves no callback registered.